The hammer and rotating obstacles compute their timing from the shared SyncCounter, but each use wraps it in an explicit float cast. The cast adds nothing and makes the cycle arithmetic harder to read. The timing code should read the counter directly while producing exactly the same fall, hold, rise and spin timing on every client.

In ObstacleHammer, both the in-cycle position time and the cycle index rndFac start from SyncCounter cast to float, plus rnd / 100.0f. ObstacleDeadlyRotator does the same before multiplying by turnSpeed. rnd / 100.0f is already a float and turnSpeed is multiplied as a float, so the arithmetic is floating point whether or not the cast is there. An int, or a float, counter is promoted implicitly the same way the cast does it. Dropping the casts therefore leaves the values unchanged and removes the noise. Since other files change too, the counter's declaration on Obstacle probably changes alongside, and I still need to check it. If it became a double, assigning to float would no longer compile, so the type has to stay float-compatible.

Nothing else in the timing changes. The modulo over waitTime + waitTimeDown + hammerTime + upTime, the FloorToInt for the seed, and the % 360f all stay as they are. A test should pin down that, for fixed counter and rnd values, time, rndFac and the rotator's z angle match what they were before.